The code that loads and saves the BAL configuration file is harder to read than it needs to be. The helper that turns a null into an empty string has a one-letter name, so callers in OpenBal give no hint of what it does. SaveBAL builds the config/applicationList element under a generic variable name, while OpenBal calls the same element something else. I want the naming made clear and consistent between the load and save paths, so the two can be compared at a glance. File format and behaviour must stay exactly as they are.

Today OpenBal selects the config/applicationList node into a variable called entryNode. It reads mgmtSvr and mgmtDb through a private helper named N. It reads the other attributes through ReadAttribute, which takes a fallback value. SaveBAL loads a skeleton document and selects the same node into a variable called node1. It writes every setting as an attribute with AddAttribute and appends one child per list view row to node1. The helper's doc comment says it returns "" for null and otherwise returns ToString(). The name N tells a reader none of that.

The problem is readability only. A reader sees N(...) wrapped around an attribute's Value and can't tell whether it normalises, parses or validates anything without jumping to the definition. The two routines also give different names to the same element, which makes it harder to check that SaveBAL writes exactly the names OpenBal reads back. The comment in SaveBAL says that match is intended.

I will rename N to NullToEmpty, which states its contract. I will rename node1 to entryNode so it matches OpenBal. I could have dropped the helper and used the null-coalescing operator inline, but that is a behaviour-adjacent edit. It also would not touch the variable mismatch, and the helper takes object, not string, so a straight rename keeps the risk lowest. The helper's body and comment stay as they are.

Edge cases stay as they are. NullToEmpty still gets .Value from GetNamedItem, so a file missing mgmtSvr or mgmtDb still fails on a null node before the helper runs. The comment beside those reads says this is deliberate, since SaveBAL always writes both. The rename must not quietly change that. The new entryNode in SaveBAL sits inside its own method, so it cannot collide with the one in OpenBal. I still need to check that nothing else in the class calls N. Because N is private, any other callers must be in this same class, and the compiler will flag any I miss. I also need to check that no other local in SaveBAL is already named entryNode.

A round-trip test would pin this down. Fill the server, database, checkbox, default environment and batch file fields and a couple of list rows, call SaveBAL, clear the form, then call OpenBal. Every value should come back unchanged. A second case should load a file where mgmtSvr is present but empty and expect an empty text box. That confirms the rename left the handling of an empty attribute unchanged.